When the insights file is longer than the read limit and gets cut, the cut can land in the middle of a multi-byte UTF-8 character. The displayed text then ends with a garbage replacement character. A truncated read should end cleanly, with no broken trailing glyph.

Right now LearningDiskReader reads up to InsightsMaxBytes into a buffer. It sets truncated from fs.Length being greater than that limit, then decodes with Encoding.UTF8.GetString over the bytes actually read. If the byte limit splits a two-, three- or four-byte sequence, GetString turns the leftover lead bytes into U+FFFD. The check that follows only strips a trailing high surrogate, so that replacement character passes through to the terminal. Trimming U+FFFD after decoding would be wrong, because the file may legitimately contain that character. The decoder already knows the difference. A stateful Decoder called with flush set to false keeps back an incomplete trailing sequence instead of emitting a replacement.

So I use Encoding.UTF8.GetDecoder(). I size the char array with GetCharCount and then call GetChars, passing flush as !truncated both times. For a complete file, flush stays true, which keeps the old behaviour of marking a genuinely malformed tail. Only a cut read holds the partial bytes back. I think the existing high-surrogate trim becomes mostly unreachable, but it does no harm, so I leave it in place. A test should build a file whose limit boundary splits a multibyte character, such as an emoji or an accented letter. It should assert the decoded text has no trailing U+FFFD and still ends at the last complete character. A second test should check that a small file with a bad trailing byte still decodes to a replacement character.